Drawings saved on a machine with a comma-decimal locale (for example Spanish) cannot be read back correctly on a machine that uses a decimal point, and the reverse also fails. Page size, point coordinates, radii and arc angles change or fail to parse. Saved files should give the same measurements whatever the locale. Pens and brushes created on every repaint should also stop leaking.

Today the circle's CreateNode writes Radio with a plain ToString(), and its XML constructor reads it back with Convert.ToDouble and no culture. Both follow the current thread culture. A file saved under es-ES gets "7,5". Read under an invariant or English culture, that either parses to 75 or throws. I give both directions CultureInfo.InvariantCulture, so a dot is always written and always expected. Doing it on only one side would still break round trips. The same fix has to go into the arc's radius and angles, the point's X and Y, the line and rectangle that go through the point, and the canvas's Ancho and Alto. Integer IDs carry no decimals and can stay as they are. Files already saved with commas will probably no longer load. That needs a look, but a stable format matters more.

While I am in Dibuja, the Pen it creates on every repaint is never released. I dispose it after DrawEllipse. A using block would do the same job; a plain Dispose call keeps the method's shape. The test should save under es-ES, load under the invariant culture, and check that a fractional page width plus a circle's centre and radius come back exactly.